The battery total voltage (动力蓄电池总电压) decoded from the CAN2 charging frames comes out 1000 V too high. It should be reported in real volts, offset-corrected like the other offset fields, so charging displays and logic see correct battery voltage.

Right now the mapping turns the raw 动力蓄电池总电压 into volts by scaling by 0.1 and rounding with ToDouble6. It applies no offset. The field is probably encoded with a -1000 V offset, the same way 最高允许温度 already has 50 subtracted just beside it. So the decoded value sits 1000 V above the true reading. The fix is to subtract 1000 after scaling, inside the same expression, so the rounding still happens last. I keep the scale-then-offset order because the offset is in engineering units, not raw counts.

I leave the nearby voltage fields alone: 最高允许充电总电压, 最高输出电压 and 最低输出电压 keep their plain 0.1 scaling, since only this field is reported wrong. Whether any other field shares the encoding still needs a look against the protocol. A raw value below 10000 now gives a negative voltage, and I accept that as the literal decode. A test should feed a known raw value and check that the result equals raw × 0.1 − 1000, rounded.